When an order is cancelled by its sequence number, the contract call is given back according to the delivery type of whichever grid row happens to be current, not the order being cancelled. Clicking another row, such as an already-cancelled one, can refund the wrong thing or skip the refund. The refund must follow the order actually being cancelled.

The cancel routine already queries N_ORDER by the sequence in T_SEQ to read f_status and decide whether cancelling is allowed. Later it reads v_DELV_GBN from dataGridView1.CurrentRow's F_DELV_GBN cell and uses it to decide whether to decrement R_CONTRACT_USECNT on N_CUSTOMER. The current row is whatever the user last clicked, so it can drift away from the loaded order. A click on a cancelled row with a different delivery type is one case. Another is a grid with no current row, which probably throws there.

The order's own record is the right source, and the status query already fetches that row by f_seq. So I add F_DELV_GBN to that select and fill v_DELV_GBN from the same result, declaring it empty up front. If no row is found it stays "", and the refund branch, which runs only for "2", does not run. The test should load an order with delivery type "2", then click a cancelled row whose type is "1", cancel, and check that the status becomes "18" and the usage count drops by one.